The date setting is parsed by the same copied logic in the Dahua, HikVision and XM settings code and in the shared base settings class. It tries "dd.MM.yyyy" first and falls back to the current culture. All these places should share one parsing rule, so they cannot drift apart and any later fix lands everywhere.

Today the Dahua settings code reads the Date value with ExtractValue and tries TryParseExact with "dd.MM.yyyy" and the invariant culture. If that fails, it falls back to Convert.ToDateTime, which uses the current culture. The HikVision and XM plugins repeat this logic nearly word for word, and so does the base class's time-adjustment method that computes becomeDate. Four copies of one rule is the real problem: a format change made in one place would quietly miss the others.

I am adding a protected static helper to the base settings class that contains exactly this try-then-fall-back logic. Every caller will use it, including the base method, so the rule lives in one place. Behaviour should not change. A null value still becomes DateTime.MinValue, because TryParseExact fails and Convert.ToDateTime returns MinValue, and a string that cannot be parsed still throws FormatException. I will keep the Dahua assignment to the existing dateTime variable, since its Year, Month and Day are read straight afterwards. The files not covered here may hold more copies, so I still need to search for them. A test should check that a "dd.MM.yyyy" string parses the same under any culture, that a culture-formatted string falls back correctly, that null gives MinValue, and that garbage throws.